When a spoon path reaches its final node, the spoon does not end exactly on that node, and the node's activateThese objects are never switched on. The last node's phase is still applied. Scene setups that reveal objects when the spoon finishes its route therefore never show them. The final node should position the spoon and fire its activations just like every earlier node.

In SpoonNavigation.MoveNextNode, the last node's phase is applied first. The early return when HasNextNode is false comes before both the code that snaps the target's transform to node.Position and node.Rotation and the loop that activates node.activateThese. On the final node the method returns false, and the caller destroys the navigator. The snap and the activations never run, so the spoon keeps its interpolated position from the previous frame. A flag set on the last node is silently ignored. I move the transform snap and the activation loop above the HasNextNode check, next to the phase assignment. Only the multiplier and delay bookkeeping for the next segment stays behind the return, because it needs a next node.

I also update the method's summary comment. The test I extend already covers a path that removes itself when it has no nodes. I add a second load: a two-node path whose last node at (2,1) activates an inactive glass. The test checks that the glass starts inactive. After three seconds it checks that the glass is active and the spoon sits exactly at (2,1,0).